Signing in fails when the email or password contains a double quote or a backslash. The server then reports a broken request instead of "Wrong email or password." or logging the user in. The same breakage affects other JSON strings the client escapes by hand. A few related faults sit in the same client code. A login that finishes just before the wait limit is reported as "could not connect." A failed request still has its body parsed. The customizations date is never read because the wrong key is checked. Credentials should reach the server exactly as typed, and each of these paths should report the true outcome.

In the login coroutine the request body is built by pasting `email` and `password` between literal quotes. A password such as lo"tus\ therefore produces invalid JSON, and the server rejects it as a broken request rather than as a credential failure. The values need real JSON string encoding. `JsonWriter` is already used in this codebase, so I will let `JsonWriter.Serialize` emit each value as a complete quoted literal. That means the surrounding hand-written quotes have to go. The install GUID is a plain Guid string, so leaving it concatenated is fine.

The helper `stringWithinAString` has a related gap. It escapes `"` but not `\`, so a trailing backslash would swallow the closing quote. I will escape both characters and append the actual character after the backslash, not a hard-coded quote. I am not replacing this helper with the serializer, because its callers probably expect an unquoted fragment they wrap themselves. That still needs a look before I change them.

The login failure test uses `time >= targetTime-0.01f`. This ties the outcome to the clock, not to whether the request finished. A response that completes in the last moments of the wait is probably counted as a failure, and in the other case the text may be read while still incomplete. Testing `!interwebs.isDone` reports exactly what happened. In the next request handler, the error branch sets `error_` but then falls through and parses `interwebs.text` and indexes `dict["error"]`. On a connection failure that text is probably empty or not the expected dictionary, which can throw or overwrite the error. Moving the parse into an else branch fixes this. The last-modified lookup checks `ContainsKey("S")` but reads `"last_modified"`, so it presumably never returns the date. The key check should match the key it reads.

Other files need matching care. An organization name placed in a query string should be URI-escaped, and controller event subscriptions should be removed on destroy. For tests, the startup test should call `api.login` with a password containing both a quote and a backslash. It should assert that the call fails and that `api.error` is "Wrong email or password.", which pins down that the body now parses on the server. The existing correct-password login in that test should still succeed.